Listing, paging and search calls on this model fail or misbehave because the session ID is dropped into the generated EXEC statement as a bare, unquoted token. Whenever the session value is not something SQL Server will accept as a bare word, for example one with hyphens or a leading digit, the statement will not parse or binds the wrong value. The same problem exists in the sibling model classes. The stored procedure should always receive the session ID as a proper string literal, or as a real NULL when there is no session. Browsing, first/last/next/previous navigation and searching should then work for every session.

Every query builder in this region (ALL, RowFirst, RowLast, RowPrevious, RowNext, plus the multi-clause search builder) builds a T-SQL string by concatenation. It appends "@SessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID). The neighbouring @UserEntryID gets the same bare treatment, and @Search goes through Utils.valNull. So the session ID is the one text-like value with no quoting at all.

The session ID is probably an opaque string rather than a number. SQL Server will take a bare word as a string argument to EXEC only if it looks like an identifier. A value with hyphens, a leading digit or other punctuation breaks the parse, or it gets read as something other than the intended literal. That would explain failures that come and go with whichever session ID happens to be issued, and not with anything the user typed.

The fix I want is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating. It quotes a real value and, as the name suggests, leaves a missing one as NULL, so the procedure still sees NULL and not the text 'NULL' or an empty string. I still need to read that helper to confirm exactly how it treats null and empty values, and whether it doubles any embedded apostrophe. I'm not reusing valNull because it carries its own empty-to-NULL behaviour tied to the search box, and its second argument is used elsewhere for numeric IDs. Mixing those meanings into the session parameter seems riskier than using a helper whose only job is quoting. Moving to real command parameters would be cleaner, but these methods return plain strings consumed by shared data-access code across many model classes. Changing that contract belongs in a separate effort, and this fix needs to stay small and uniform.

I'm leaving UserEntryID alone. It is most likely numeric, so bare insertion is valid there. I'm also not touching the action keywords ('all', 'first', and so on) or the paging and current-entry values, which are already formatted with the invariant culture. The only difference in each statement should be the quoting of the session argument.

The same pattern appears in several sibling models. Some call the procedure with an action keyword, some use a procedure name with ALL appended, and some use @UserID instead of @UserEntryID. All of them need the identical wrapping, including every RowNext and the search builders, or navigation will break in one screen but not another. The stored procedures probably already declare @SessionID as a character type. If any declares it as an integer, the quoted literal would convert or fail, so that signature needs a quick look.

A test should call each builder with a known session value containing characters that are not valid in an identifier and check that the output contains @SessionID = followed by that value in single quotes. A second case should have no session value and check that the output contains @SessionID = NULL without quotes. Beyond that, it should confirm that the rest of each statement is byte-for-byte what it was before, and that executing a generated statement against the procedure no longer raises a syntax error.